The map viewer's public methods have misspelled names, `ReconectCheck` and `WebBorwserRefresh`, and the main window calls them by those names. They make the code harder to read and search. The methods should carry correctly spelled names, with every caller updated, and behaviour should not change.

The main window wires `reconnectTimer.Tick` to the map viewer's reconnect check. Its `MapViewer_EDR_Map_Refresh` handler calls the viewer's browser refresh and then `MapRefeed`. Both methods are spelled wrong in the viewer, so the callers here have to match them. I'm correcting the spelling to `ReconnectCheck` and `WebBrowserRefresh` in the viewer, and this file has to be updated at the same time or it won't compile. A compatibility alias with the old names isn't worth keeping. These look like internal calls inside the app, and a quick search should confirm there are no other callers.

The same tidy-up also renames misspelled and single-letter locals in the viewer and the sensor code, for example `moveCheak` and `ss`. It removes a redundant inner block and some superfluous parentheses. None of this changes behaviour. There is no logic change to test here; the check is that the build succeeds and that the map still refreshes on reconnect.